When a menu such as pause, options, codex, popup or save/load is closed, its buttons and content are still there. The scripted test host can click them, and they show up in the dump. For example, "click ResumeButton" works in an adventure before the pause menu has ever been opened, and the research categories remain after the research menu closes. A closed menu should really be gone, so that nothing can press its buttons and the dump reflects only what the player can see. The existing scripted tests should keep covering the same behaviour once this holds.

Today each menu installer holds its parts as direct children. The options menu has CloseButton, TabParent and ContentParent straight under OptionsMenuInstaller, and the pause menu has GamepadControlsButton, SaveGameButton and LoadGameButton straight under PauseMenuInstaller. Closing a menu probably only fades or covers it, so those objects stay active. The test host then finds them by path: clicking ResumeButton with no pause menu open does not fail, and a closed menu's text stays in the dump. That gives a false picture of the UI and lets scripts press buttons a player never could.

The installer object itself cannot simply be switched off, because it probably carries the bindings and listeners that open the menu again. I would rather put one container under each menu installer, named ContainerTransform, and show or hide that container as the menu opens and closes. Another option is to teach the host to skip faded or covered objects. That would patch only the tooling and leave real objects active in the scene, so I reject it. With the container, the hierarchy itself says whether a menu is open.

The extra level changes every path and every dump line below a menu. Clicks that name the installer now go through the container: OptionsMenuInstaller/ContainerTransform/CloseButton, OptionsMenuInstaller/ContainerTransform/TabParent/CleanButton(Clone)Gameplay/_button and so on, PauseMenuInstaller/ContainerTransform/GamepadControlsButton, and the SaveLoadGameMenuInstaller and PopupMenuInstaller paths. Clicks that start lower in the tree, like ContentParent/TogglePrefab(Clone)EnableCloseupCamera/_toggle or CleanButton(Clone)Audio/_button, do not need to change. Every expected dump fragment indents two more spaces, so "\n      _toggle [toggle on" becomes "\n        _toggle [toggle on". Section lookups that ended at "  ContentParent" must now look for "    ContentParent" under both OptionsMenuInstaller and CodexMenuInstaller. The same shift applies to the gamepad focus test for CloseButton and ResumeButton, and to the long controls-binding fragment in the settings persistence test.

One behaviour really changes. When the host leaves a started game, this client takes over as host a frame later, and the blocking host-disconnect message closes at that point. Because closing now hides its parts, the test that read "Common/HostDisconnectMenu/Title" from BlockingSystemMessageMenuInstaller should instead expect it absent, and its comment should say the message is up only until the takeover. The rest of that test, another player joining the game this client now hosts, stays as it is.

Edge cases I want to respect: gamepad navigation must still land focus on CloseButton and ResumeButton inside the container, and the options toggle round trip must still read the toggle after closing and reopening. Tab switching must still fill ContentParent for every page, from Gameplay through Tutorials. Menus stacked through menuStackPrefab(Clone) should behave the same, although the research menu's own paths do not seem to change. I should still check that the ResearchBought pattern does not depend on the indentation.

A new test should pin down the point of the change. In a fresh adventure, "click ResumeButton" must return "Nothing to click at 'ResumeButton'.", and after Escape and two frames the same click must return an empty string. Opening research, waiting, pressing Escape and waiting again must leave no "Research/Category" in the dump. Together these show that hiding a menu removes its parts and showing it brings them back.